When a real-time workflow is set to convert using white/dark references (to reflectance or absorbance) or a radiance calibration, the predictor still hands the workflow's modules the raw frames. No reflectance, absorbance or radiance stage runs first, so predictions run on unconverted data and the reflectance and absorbance frames on the result stack come back unset. The raw frames should first be converted to the requested unit, and the workflow should then run on that converted data.

Right now the constructor builds `RawHolder` and adds every holder from `RtWorkflowHelper` straight into `RawHolder.Holders`. `workflowInfo.GetConvertTo()` is never checked, so the `referenceHandler` and `integrationTimes` go unused for conversion. My plan is to keep a `parent` holder that starts at `RawHolder`. When the convert target is Reflectance, Absorbance or Radiance, I hang a conversion holder under it: a radiance holder for Radiance, otherwise a reflectance holder. Each takes the workflow info, reference handler, workflow and integration times, and I move `parent` to it. For Absorbance, I then chain an `RtAbsorbanceModuleHolder` after the reflectance holder, because absorbance is derived from reflectance. The workflow holders then attach to whichever holder was last in the chain. A flat list under `RawHolder` would not work, since each stage has to consume the previous stage's output.

Edge cases: these stages keep their frames in the pool only when the workflow has segmentation, since segmentation probably needs them afterwards. Raw still follows `KeepRawFramesInPool`. `referenceHandler` is dereferenced with `!` on this path, so callers have to provide it whenever a conversion is requested. The two new holder classes also need to exist. A test should feed the predictor raw 600 with white 1100 and dark 100 in Absorbance mode. It should check reflectance 0.5 and absorbance -log10(0.5) ≈ 0.30103 on every pixel.